The edit-state flags that track whether a text-setting entry is unregistered, registered, changed, newly appended, deleted or in error use different member names from screen to screen. That makes the state transitions hard to compare and easy to get wrong. The text-setting screen should use the same shared edit-flag vocabulary as the other screens, with its icon selection, delete reset and edit transitions unchanged.

In this class the icon lookup sends `EEditFlag.Empty` to `IMAGE_INDEX_NO_ENTRY` and `Deleted` to `IMAGE_INDEX_DELETE`. The delete path turns `Modified` and `Registered` into `Deleted`. It sends `Added`, `UnRegistered` and `UnModified` back to `Empty`. After an edit, `Registered` becomes `Modified` and `Empty` becomes `Added`. The same concepts appear elsewhere as `NoEntry`, `Delete`, `Modify`, `Add`, `NoEdit`, `delmod` and similar, so each screen reads differently. I am moving everything to one set: `NotRegistered`, `Registered`, `Modified`, `Appended`, `Deleted`, `OnError` and `OnErrorDuplicate`. I could keep local aliases, but that would preserve the confusion, so I am renaming at the use sites.

In this file the mapping is a straight rename. `Empty` becomes `NotRegistered`, `Added` becomes `Appended`, and the two leftover states `UnRegistered`/`UnModified` become the error states `OnError`/`OnErrorDuplicate`. Those two still reset to not-registered, so behaviour here should not change. The comment "Entries never sent return to Empty" keeps the old name and probably deserves a follow-up. I still need to check whether flag values are persisted or compared as integers anywhere, because renaming or reordering members could shift stored data. The page-name, group-abbreviation and program-key code must move to the same names. Tests should pin down three things: the icon index for not-registered and deleted entries, the delete-reset results for every flag, and the edit transitions Registered→Modified and NotRegistered→Appended.